The score counter misbehaves in two cases. When Reset runs from Awake, it moves the Nums sprite to the zero position instead of its start position. When the score string has more digits than there are digit sprites, the setup loop indexes past the end of ScoreNums. When the string is longer than seven characters, no counting state is chosen at all. Large scores should display without errors, and the counter should start in the right place.

In Awake, Reset is called before OriginalVec is captured from Nums.transform.localPosition. Reset writes OriginalVec back into localPosition while OriginalVec is still zero, so on first setup the Nums sprite jumps to the origin. The existing comment even says so. The fix is to capture OriginalVec right after the Nums lookup and before Reset. I could instead avoid touching localPosition during the first Reset, but that adds a special case. Moving one assignment is simpler, and it keeps Reset's rule of always restoring the stored position. The comment in Reset then has to say that the position is already captured.

The score setup loop runs setIndex up to StrScroe.Length and writes into ScoreNums[setIndex]. If the score has more characters than there are ScoreNums entries, that index goes out of range. I'll bound the loop by both lengths. The state chain only matches lengths 1 to 7, so a longer string leaves m_State unchanged and the count never starts. Making the last branch match a length of seven or more routes long scores into RunScore_Under10000000. An empty string still selects nothing, and the comment should say that. I still need to check whether the seven-digit state itself reads ScoreNums past its end for very long strings.

Tests should cover three things. After Awake, Nums keeps its authored localPosition. A score longer than ScoreNums raises no error. Strings of seven or more characters select the seven-digit state.